Today the online tournament tests fake a listed server by pushing hand-built host records straight into the master server's host list. The tests should get a listed server the way the command-line driver now does, by having a simulated remote host register under the game's own type. Then tests and scripted runs share one path, and tests stop reaching into the master server's internals.

Right now ToMenu takes any number of HostData records. It starts play with 0 or 1 depending on whether any were passed, then appends them to MasterServer.hosts. The tournament test builds one record by hand: gameType "YogscartTournament", name "Main Server", 3 players, limit 5001. That duplicates what the game asks the master server for, and it bypasses how a host actually gets registered. The driver is gaining a register command, where a simulated remote host registers with a name, a player count and a limit, "of the kind the game asks for". So the test helper should go through Driver.RegisterRemoteHost too.

I'll change ToMenu to take an optional remoteHost name. When a name is given, it starts play with 0 and registers that host with 3 players and a limit of 5001. When none is given, it starts with 1 as before. The one caller now passes just "Main Server", and the gameType no longer has to be spelled out in the test. A single host covers every current use. Any other caller that passed several hosts, or none, still needs a look, but calls with no hosts behave the same. The test should still pin down that the multiplayer menu lists "Main Server" with those counts.